The Sage 50 Canada source helpers have no way to ask which account a company links to a standard role, such as accounts receivable, sales or retained earnings. Converters and the page tests need this to map roles onto the target's defaults. They need one lookup by role name that returns the linked account's id as text, "0" when nothing is linked, and nothing at all for an unknown role or unreadable linked-account data.

The helper class already answers small lookups, for example a province name by number, returning null when the input is out of range. Linked accounts are held in a single S50LinkedAccount record, which RecordsScanner.Instance.GetSingleEntity fills by reference. Today nothing turns a role name into the matching field. So I'm adding a static method that takes the role key as a string and reads that record once. If the record comes back null, the method returns null. Otherwise it switches on the key and returns the matching Default* field as text. This covers accounts receivable and payable, the two prepayment/deposit roles, bank charges and interest, retained earnings, sales, the two discounts, currency exchange and freight revenue.

The field for bank interest is spelled DefaultBankIntereset. The spelling is odd, but I use it as the entity declares it. Keys are matched exactly, so any other string, including a case variant, gets null. An unlinked role stores 0, and 0 formats as "0", so callers can tell "not linked" apart from "unknown". A string switch keeps the lookup flat, in the same style as the existing helpers, rather than going through reflection on field names. A test should pin down three things against the sample company: a known role yields its id, an unlinked role yields "0", and a bogus key yields null.